UI tests duplicate harness plumbing. The helper that runs a vehicle along a fresh design and returns the new file lines exists only inside the execute tests. The settings tests re-implement design running and modal-dialog polling by hand. Tests should share one way to do both.

Today ExecuteTests has a private Run helper. It opens a design, sets path units to metres and speed to 0, presses Path and Execute, and returns the lines the run appended after the design text. The settings tests can't reach it. So the saved-style test presses the buttons itself and scans the file after "end". It also copies the vehicle units into the path units instead of using metres. The settings dialog test runs its own Timer that polls for a frmSettings and has to be started by hand before the menu click. The Driver module already has the near-identical timer loops in AnswerNextDialog and AnswerNextFileDialog.

I'll move Run, unchanged, into Driver as a Friend function and delete the private copy here. I'll also give Driver a general hook that runs a callback on the next modal form, with the two answer helpers built on it. Moving Run is the smallest step, since the callers already use Run(form, design), so nothing else in this class changes. Run sets speed 0 and metres, which probably changes what the saved-style test exercises. That test should still find the first "line " entry ending in level=Body color=7 style=Dashed weight=3 group=1.